The quest board at the base does not work. Opening it, looking at a quest's details, or taking, funding, handing items over for, or cancelling a quest all reach quest methods that throw instead of answering. These are the explanation, client character, target field, stage, stamina cost, prize list, investment duration, remaining posted time, clear check and prize acquisition. Players should be able to see what a quest asks for and what it pays. They should be able to tell whether it is cleared and receive its prizes when it is. Without that, the whole quest feature is unusable.

Every accessor on Quest that the board and detail dialogs need currently throws NotImplementedException. The new quest-board input code depends on CheckClear to decide whether a fund can be paid or a quest handed in, and on AcquirePrize to pay out. QuestData now carries prizes_, stamina_, stage_, questType_ and questData_, so most getters can just return fields from data_. GetChara returns client_. GetStage indexes stageData_ by data_.stage_. GetField indexes areaData_ by the quest's target slot, ARRAY_TARGET_NUM. I'm reading that slot the same way for item quests, so for those the value is probably not an area; it still needs a check that GetField is only called for quests whose target really is an area.

A fund quest's questData_ is money followed by minutes, so GetInvestTimeLength is minutes × 60000 ms. Quests stay on the board until taken, so GetPostedRemainingTime is simply -1. CheckClear splits by kind. An item quest is clear when that item's stock reaches the required count. A money quest is clear once invested (state 2) and the investment time has passed since investStartTime_. Before investing, it means the player can afford it, which is exactly how UpdateQuestCommand uses it to gate the payment. For anything else, I treat state 3 (done) as clear. I'd rather keep that dual meaning for money quests than add a second method, because the board code already calls CheckClear for both questions.

AcquirePrize runs script command 27 with each prize's packed element and count. That is the same path scripts use to give things, so prize kinds need no separate handling here. It then sets state 3, records completeClient_ and completeDate_ on the data, and removes the quest from questList_. The completeDate_ makes MakeQuestList stop regenerating it. Tests should pin down the investment length in milliseconds, both branches of the money check, the item stock threshold, and that acquiring removes the quest and stamps the completion.